The payment-entry tests fill the detail amount box by assigning its text directly, with a string formatted as "0.00". That skips the box's own keystroke handling, so the tests never check what happens when a user types an amount. They also use only whole amounts. The tests should instead enter amounts key by key into the selected box, the way a user does, including a fractional amount in the quick-add scenario. They should then confirm that the saved payment total keeps the decimal part.

Today the `SatirEkle` helper sets `f.txtTutarDetay.Text = Format(tutar, "0.00")`. The quick-add test does the same inside the search window with the literal strings "300" and "400". Setting `.Text` bypasses whatever `KeyPress` handling the amount box has. That handling is probably where digits and the decimal separator are filtered or accepted. So the tests never exercise user input for amounts, and a regression there would go unnoticed. Both amounts in the quick-add path are also whole numbers, so the stored total of 700 cannot show whether the fraction survives.

I want one helper that types an amount the way a user would. It focuses the box, selects everything so the typed keys replace the old content, then sends each character through `OnKeyPress` via the existing `Cagir` reflection helper. I format with `tutar.ToString("0.##")` rather than "0.00". Whole amounts then produce plain "300", and 400.5 produces "400.5", which is what a person would type. The dot comes from the invariant-looking format string only if the test culture uses a dot. That is probably the case, but if the box's handler expects a comma this will surface.

`SatirEkle` should use the helper, and so should the two entries in the `AraPenceresinde` callback. I change the second amount to 400.5. The saved `Odeme.Tutar` assertion then becomes "700.5". That pins down both that typed keystrokes reach the text box and that the fractional part is carried through to the stored total. The test in the other suite that still sets "100" directly is left as is; it checks currency, not input.